Several student screens misbehave. Edit Profile throws away the name and father's name the student types and sends back whatever the server had. If the server answers with something that is not JSON, such as a maintenance page, the app fails instead of showing an error, and its progress dialog can stay stuck. Sending a message without choosing a teacher is not refused. Tapping a report card or teacher-details row after the details are already showing acts on it again. Bus tracking keeps moving a closed screen's map. Each of these should behave sensibly, and the student tests should prove it.

Today the profile edit screen builds its request from `serverResponse.info[0].name` and `fatherName`. Whatever the student types into `stName` and `stFatherName` is never sent. Only address, city and pin code come from the text fields. The existing edit-profile test only exercises the city, so it passes. I'll widen it to type a new name and father's name as well as the city. After the save it should check that `StProfile` shows "Name : Riya S Sharma" and "Father Name : Rakesh K Sharma" next to "City : Lakeside".

The error handling in these activities catches only `WebException`. A body that isn't JSON makes Newtonsoft throw a `JsonReaderException`, which slips past that handler. The handler also never hides `pd`, so even a caught error leaves the dialog up. I'll catch `Exception` and hide the dialog in the catch. To test it I'll have the phone fixture start a second server on a free loopback port that answers every request with a fixed body. The fixture points `SCHOOL_SERVER_URL` at it, and `Dispose` also stops it. After logging in and restarting, the test should land on `StuentMenu` with exactly one toast starting with "Newtonsoft.Json.JsonReaderException". `Host.Dialog` should be null, and tapping `StChangePass` should still open `StChangePass`. That last step shows the menu stays usable and isn't blocked by a leftover dialog.

In the chat screen, `clickposition` is a static int that starts at 0. With no teacher chosen, the send uses the first teacher, or whichever one an earlier instance left behind. I'll make it an instance field starting at -1 and refuse to send while it is below zero, with the toast "Select a Teacher to Send". The test goes to the screen through `StLibrary`, types a message and taps `btnMsgSub`. It expects to stay on `TeacherChat` with that single toast. The test clears the toasts before typing so nothing from opening the screen gets mixed in.

The teacher profile list reuses the same `ListView` for the teacher names and then for one teacher's details. The item-click handler stays attached, so a tap on the details row is treated as choosing a teacher again. I'll detach `StTeacherProfile_ItemClick` once the details adapter is set. The results screen has the same shape: exam names first, then the report card in the same list. It probably needs the same treatment, though I still need to look at that activity. For both, the tests should record the rows, tap row 0, and assert the rows are unchanged. A small `TapRow` helper calls `PerformItemClick` on the row's child view and then pumps the host, so any request that fires has time to finish. Without the pump the test could miss a late change.

Bus tracking polls on a timer and moves the marker. I want to show the polling stops once the screen is finished. The test opens tracking, saves that map and its marker position, finishes the `BusTracking` screen, and opens it again. The new map should still be zoomed to 15 and should move after pumping 45 seconds. The old map's marker must stay where it was. I'll pull the map lookup into a `Map()` helper because it is needed twice. Where the timer gets stopped in the activity still needs a look.

The teacher-side attendance test also gains a check that redrawing a row keeps its toggled checkbox. It sits alongside these but touches a different screen.